This form has two small problems. The validation message for the current-year credit field says "Credit used in 2015" no matter which tax year is being prepared, so users working on later returns see the wrong year. Keyboard scrolling is also broken on the axis a key does not target. Pressing Page Up/Down or the arrow keys can make the form jump sideways or vertically when it has already been scrolled on the other axis. The message should name the active tax year, and each scroll key should move only along its own axis.

The error text for `txtGa501Sch4CrdtCuryr` has the literal year 2015 hardcoded into it. It is set when `BraneNo.FormatAmount` of the field exceeds `dblMaxValidElrevan`. The code already uses `BraneNo` for the error color and amount formatting, and `BraneNo.TaxYear` exists. Concatenating that into the message keeps it correct each year without touching the wording otherwise. The limit, the color, and the `mblnErrFlag` assignment stay as they are. Building the string from `BraneNo.TaxYear` is simpler than another hardcoded bump that would go stale again. The other messages in this file and elsewhere in the project probably deserve a quick look for the same literal.

The scrolling bug is in `ProcessDialogKey`. The comment there explains it: `AutoScrollPosition` reads back as negative offsets, so a value must be negated before it is assigned again. The code negates only the axis it is changing. Page Down, Page Up, Down and Up each pass `this.AutoScrollPosition.X` through unchanged, and Right and Left pass `this.AutoScrollPosition.Y` unchanged. If the form is scrolled, say, 100 pixels right, X reads as -100. Assigning -100 back gets treated as a positive request and clamps to 0. A vertical key press therefore snaps the horizontal scroll back, and a horizontal key press does the same to the vertical. The fix is to negate both components in every branch, so the untouched axis is written back to exactly where it was.

Edge cases: at the origin both forms give zero, which is why this probably went unnoticed on forms that never scroll sideways. Moving past the scroll range still relies on the framework clamping the value, and that behaviour is not changed here. The method still falls through to `base.ProcessDialogKey(keyData)` in every branch, so focus handling stays the same.

For testing, I would pin down three things. Scroll the form horizontally, then press Down, Up, Page Down and Page Up, and confirm X is unchanged while Y moves by 5 or 50 as expected. Do the reverse with Left and Right. Finally, with an amount above the limit, check that the error text contains the current `BraneNo.TaxYear` rather than 2015.